The OCL operations in Eco.Internal are being rewritten. Each one currently has to repeat the same plumbing by hand: read an argument slot's value or collection, wrap a result in a constant of the declared result type, or create an empty result collection and attach it to the result slot. That duplication makes the operations long and easy to get subtly wrong. The base class for OCL operations should make these common steps short and uniform.

Right now OclOperationBase only handles initialization: the name, the formal parameters, and the result type or its deduce method. Operations such as size, union, typeName and sqlLikeCaseInsensitive all end up doing the same work themselves. They read Params.Values[i].Element?.AsObject, call Support.GetAsList, build a constant with Support.CreateNewConstant, and create a result variable with Support.CreateNewVariable followed by SetOwnedElement. I'm adding four protected helpers: ValueOf, ListOf, SetResult and NewResultList. I'll also need a using for Eco.ObjectRepresentation so the file can refer to IElementCollection.

ValueOf is static because it only uses Params. The others need the instance's Support. An empty slot should give null rather than throw, which is why ValueOf uses Element?.AsObject. Callers of ListOf like size then fall back with ?.Count ?? 0. In SetResult I pass the result's OclType only when HasUmlType() is true and null otherwise. This matches how constants for typeless results are probably expected to be created, though I should still check CreateNewConstant's handling of null. NewResultList casts the new variable to IElementCollection, so it must only be used when the result is a collection type. Tests should check that size of a null list is 0 and that union keeps the order of both arguments.